The scenes built in code leave the unit machinery only half wired. The enemy entrance door has nothing to spawn, so attackers can never come through it. Every flock is created with no steering behaviour and no agent object to instantiate, so no units appear or move. The unit selection panel also has no buttons for clearing units, which leaves the player and testers unable to remove their own units or each enemy type. The wanted outcome is that the door spawns the three enemy unit kinds, each flock spawns and steers its own unit kind, and the panel offers buttons to delete units, enemies, attackers, aliens, enemy healers and enemy mechas.

Today the gate room gives Enter_Door its animator, spawn point, alert object, life and repair time, but no prefab array, so whatever it spawns is empty. In Units, the local Flock helper sets only the agent name, drive factor, max speed, neighbour radius and the ally flag. Behavior and AgentGo stay unset, so a flock has neither a way to steer nor a body to instantiate. The UnitSelection component is created and then dropped, and no UI anywhere calls its delete methods.

The prefabs come from one cached source, UnitPrefabs, in a fixed order. Entries 0 to 3 are the player's soldier, healer, mecha and worker. Entries 4 to 6 are the alien, the enemy healer and the enemy mecha. That order matches the order the Flock helper is called inside the UnitSelection arguments: Soldier, Healer, Mecha and Worker first, then Alien, EnemyHealer and EnemyMecha. Because of that match I can hand out prefabs with a running counter, prefabs[flocks++], instead of passing an index at each call site. The catch is that this depends on argument evaluation order. C# evaluates arguments left to right, so it holds, but reordering those tuples would silently give flocks the wrong bodies. A comment or a test should guard that.

The door takes units[4], units[5] and units[6] straight from the same cache. UnitPrefabs returns the cached array while its first entry is still alive, and rebuilds it otherwise. Calling it from both the door room and Units should therefore share one set of prefabs rather than build duplicates. Every flock also gets a FlockBehavior(). Its name suggests a cached singleton like the prefabs, but I still need to check whether it creates a new behaviour object on each call.

For the panel, I keep the UnitSelection in a local so I can bind six buttons to its public methods: DeleteUnit, DeleteEnemyAi, DeleteEnemyAiAttackOnServ, DeleteEnemySoldier, DeleteEnemyHealer and DeleteEnemyMecha. They sit under a "UnitCommands" UI object on the canvas. I need to confirm that those methods are public and fit the callback type Make.Button expects, and that Make.Ui exists with this signature.

A test should build the scene and check several things. Each flock's AgentGo should be the prefab whose name matches its AgentName; for example, the AlienFlock's agent should be the "Alien" prefab. Every flock should have a non-null Behavior. The door's prefab array should hold exactly the three enemy prefabs. Each delete button should invoke the matching UnitSelection method. Building twice should reuse the same prefabs instead of making new ones.